Deleting the Form IE-N screen on a return should clear both the stored data and the list of deductions shown on the screen. Right now nothing checks that, after the user confirms the deletion, the stored federal form number is empty and the on-screen list has no rows. If either one keeps stale entries, the screen and the filed return can disagree.

This test-only change covers Form IE-N deletion end to end. I add a test that opens OLTSTTNFAE170IE on a new return and adds a section A entry through cmdAddSecA. It fills in txtTnIENFedFormNo and txtTNIENfeins and saves. Then it deletes the screen through the deleteScreenToolStripMenuItem entry in the control's context menu. The delete step raises a modal confirmation, a talsaNorNew form, which blocks the call. So before clicking I start a WinForms Timer that polls Application.OpenForms for that form, stops itself, and clicks cmdWarningYes. I use a timer because it runs in the modal loop's message pump; calling the dialog directly wouldn't work while the click is blocking.

The test should check two things. tn_corp_formIEN_fed_formno in tn_corp_formIEN should read as an empty string, not the "1120" I entered. And dgvState1 should have no rows, because the grid is the list the user sees. Checking only storage would miss a grid that still shows old rows. I dispose the timer once the click returns, so it can't fire in later tests. The form is disposed at the end, the same way the other tests here do it.